When a paging request fails, the app shows "没有更多数据" (no more data), moves past the failed page, and often stops loading altogether. Scrolling quickly can also request the same page twice. A failed page should show a retry message and be fetched again on the next scroll, and only one load should run at a time.

Right now LoadMoreData's catch block shows "没有更多数据", clears LoadControl.IsRunning, and increments PageIndex. Incrementing on failure is the core bug. The guard compares ContentList.Count with PageIndex * PageSize, so after the bump the list is probably shorter than that product. Later scrolls then stop requesting, and the user is told there is no more data when the real problem was a failed request. Even when loading does continue, the failed page is skipped for good. Separately, nothing stops a second call while one is still awaiting, so the same page can be requested twice.

I'll leave PageIndex alone in the catch block so the next scroll retries the same page, and change the toast to "操作失败,请稍后重试！" so it reads as a failure, not the end of the data. At the top I'll return early when LoadControl.IsRunning is set. I'm reusing the existing flag rather than adding a new lock, but it only works as a guard if the success path sets and clears it, and that still needs checking. The other modules' LoadMoreData methods have the same pattern and need the same fix. Tests should cover three things: after a failure, the next call asks for the same PageIndex; a call made while loading does nothing; and IsRunning is cleared after a failure, so a retry isn't locked out.